The debtor account list is built from a threshold on the account type enum using the member name Corporates. The enum's members have been renamed, so that reference no longer fits. The list should still show debtor accounts of the corporate type and above, filtered against the corporate company type.

The query selects AccountID and Name from the shared SdAccounts table. It keeps rows where AccountTypeID is at least the integer value of Enums.AccountType.Corporates and IsDebtor is true. The comment says the lower account types are excluded by number. The account type and related enums are being renamed across the project. Other queries move from AccountType.Members to AccountTypeConsts.Patron, and ProductTypeTypes.Room becomes IsAccommodation. So this threshold has to point at the renamed member, Enums.AccountType.CorporateCompany.

The smallest fix is to swap the member name and keep the >= comparison. Rewriting the filter as an explicit list of types would change behaviour. The risk is that the renamed member may not carry the same integer as the old Corporates. If it doesn't, the cutoff moves and debtor accounts appear or vanish from the list. I still need to check that value in the enum definition.

A test should seed accounts with types just below and at the corporate company value, with IsDebtor both true and false. Only debtors at or above the threshold should be returned.